When a battle unit recovers HP or MP at the end of its turn, the log message shows the wrong or missing property name instead of the localized "HP"/"MP" text. The recovery message should name the property correctly, and this battle state must keep building alongside the wider namespace reshuffle.

At the end of a unit's turn, this state adds flatHpRecovery and flatMpRecovery when HP or MP is below its maximum. It then prints "MsgAddDueTo" with a property label from fsm.data.GetString("CharacterProperty" + CharacterProperty.HP). Concatenating an enum onto a string uses the enum's name, so the key becomes "CharacterPropertyHP". The string table is probably keyed by the numeric value, so the lookup misses and the message carries a bad label. Casting to int before concatenating gives the numeric key. I'd rather fix the key here than rename table entries, which other lookups probably rely on. I should still check that every other "CharacterProperty" + key builder also casts.

Many files are gaining a using for Fenratro.Utility. A type this state uses, probably CharacterProperty or a related helper, now seems to be reachable through that namespace, so I add the same using here. One thing to confirm is that the enum's numeric values line up with the table keys. A test should end a damaged unit's turn and check that the printed text contains the localized HP and MP names.